The Cisco Nexus FCoE switch parsing has no tests for two irregular layouts that are easy to misalign. The first is a routed port that has no VLAN in "show interface brief" but still appears first in the status, flow control and switchport tables. The second is a port-channel that has no member ports, listed before a normal channel in the summary. If rows are matched by position, a later port or channel could take on its neighbour's details without anyone noticing. I want regression tests that fix the correct per-port and per-channel results for both cases.

The existing Cisco tests parse the bundled "ciscofcoe" sample unchanged and read values from the resulting XML. Both cases I care about need only a small change to that sample: one piece of text replaced with something unusual. So I want a helper that copies the sample into a fresh temp folder, swaps one piece of text, zips the folder and parses it. It returns the CiscoFCoESwitch node. It should assert that the old text is really in the sample. If someone later edits the sample, the test should fail loudly. A silent non-replacement would let it pass while testing nothing new.

The first risk is the routed port. In the brief listing, Eth1/1 has VLAN "--" and mode "routed", so it never becomes an Interface under a VLAN. The other per-port tables still list it first. If the parser joined those tables by row index instead of by port name, Eth1/2 would pick up Eth1/1's values. The test therefore turns Eth1/1 into a routed port. It then checks that Eth1/2 under VLAN 100 still has its own duplex ("auto"), RxPause ("12") and UnknownUnicastBlocked ("enabled"). Those values come from the sample as it is. I would like them to differ from Eth1/1's in the sample, so that a shift would show. That is worth confirming when I write the test.

The second risk is in the port-channel summary. A channel with no members shows "--" where the member list goes. A parser that assumed every summary line has at least one member, or that advanced a member cursor once per line, could give Po10's Eth1/1 and Eth1/2 to Po5, or drop them. I add Po5 (SD, NONE, "--") ahead of Po10. I also add a matching "show interface port-channel5" block with "Port mode is access", so Po5 gets created with attributes of its own. The test asserts that Po5 has zero interfaces and port mode "access". Po10 must keep port mode "trunk" and exactly two interfaces. Checking Po5's mode also shows that the new show-interface block is tied to the right channel and is not spilling into Po10.

Line endings matter for the inserted text. I use "\r\n" because the line I replace ends that way in the sample. If the sample's endings were different, the Assert.Contains guard would catch it. The new show-interface block is inserted directly after the summary line, before whatever follows it. That relies on the parser finding commands by their prompt lines rather than by a fixed order. I should check that the prompt text "nx5k-a#" matches the sample's hostname.

No parser code changes here. These are pinning tests, so if either one fails the parser needs a look, not the tests. The helper lives next to the existing Cisco tests and uses ProgramRunner.NewTempFolder, ParserTestHelper.Parse and ZipFolder in the same way ParseSample does.